The headless player can reach the town but cannot yet drive the launch edges. These edges are the settings window's change-server, log-out, music, sound-effect and cost-alert controls, the charge window that MainUI opens, the first-charge reward slots, the subtask "go" button that the guide points at, and the battle scene a new player's opening story uses. Each of these prefabs or scene objects lacks the script or names the game's code expects, so these paths do nothing or fail. They need to behave as in the real client so that end-to-end tests can cover them.

FillLaunch is empty right now, so none of the objects the launch-edge flows depend on get their behaviour. In WndSetting, the change-server and log-out buttons need their BtChangeServer and BtLogOut scripts. The comment I'm writing says Setting itself does not register them, which is worth confirming. The cbBgm, cbSfx and cbCostAlert checkboxes have to notify Setting through OnActiveBgm, OnActiveSfx and OnActiveCostAlert. MainUI.OnButtonCharge opens WndCharge by prefab name, so that prefab needs ChargeWnd at its root. ItemSlot's Bg needs a UISprite named win_beibaoge, because Unit.Toggle looks up the skin by the sprite name. SubTaskItem's m_btFind must forward OnClick to the subtask and must also be named btFind, since the guide finds it by that name. BattleMain.Start looks up BattleUnit1 through BattleUnit10 by name, so I register ten BattleUnit objects under CENTER + "PanelGame/" in the Battle scene, one for each index from 1 to 10 inclusive.

I'm declaring all of this through AddPrefab and AddScene with the existing Receiver, Message and Name helpers, the same way the other Fill methods do it, rather than patching game code. Alongside this, SetPlatform gains a channel argument so the refused UC and DU logins can be tested, and the app dialog buttons are answered for the log-out flow. The tests should pin down several outcomes: change-server sends 30002 and reaches ServerListPanel; log-out cancel keeps WndSetting open; log-out confirm leaves the game; and a new player's story battle runs with all ten units.